In the web-bridge handler, the "Recharge" case and the CashOut method use local names that are hard to read. RecUN is cryptic, RecReslut is misspelled, and cUOutResult is unclear. Rename these locals to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the "Recharge" case, the code reads the target "UserName" from ps into RecUN. It parses "Money" inside a try block, calls GarbeNix.Recharge with userInfo.UserName, and stores the outcome in RecReslut. An empty catch swallows any failure, so the flag stays false, and the if branch that builds the Success message is skipped. CashOut follows the same pattern: it awaits GarbeNix.CashOut into cUOutResult and branches on that. The logic is fine. The names are the problem: one is an opaque abbreviation, one is a typo, and one has unclear casing. I'm renaming them to RecUserName, RecResult and cashOutResult. Each keeps the casing style of its own block, so I'm not reworking the surrounding code.

These are all method-local variables, so nothing outside these two blocks references them, and no other file needs to change. I'm leaving the control flow alone, including the empty catch blocks and the jsMethod strings. This is a pure rename, so no new test is needed. The existing behaviour, the Success path on a true result and the failure path on an exception, should still hold, and the project must still compile.